The test-case classes no longer build against the shared TestResult enumeration. They still use the old member names such as Skipped, Not_Applicable, Not_Tested, Pass, Fail, Abort and Not_Supported, and these no longer match the enumeration's current naming. Every test case that sets or compares results needs to use the current member names, so the test-case library compiles again. Each test case must report the same outcome it reports today. This includes skipped runs, runs on DUTs where the test case does not apply, and the regulated-voltage sub-check in this file.

This test case uses TestResult in four places. It marks a run as skipped when CommonHelper.IsSkip_testCase is true. It marks the whole test as not applicable for Base Power Profile BSUTs. In validation, it converts a skipped result into a not-tested result, and it reports GreenInformative when no helper was captured and the result is not already not-applicable. The rectified-voltage sub-check also records its result through the not-applicable member. All of these still name the old enumeration members, which is why the code fails to build. The sibling test cases in the V_1_3_2 namespace have the same problem with their pass, fail, abort and not-supported references.

The fix I want is a straight one-to-one rename at each call site: Skipped becomes SKIPPED, Not_Applicable becomes NA and Not_Tested becomes NotTested. In the other files, Pass becomes PASS, Fail becomes FAIL, Abort becomes Aborted and Not_Supported becomes TestNotSupported. I could add aliases to the enumeration or a mapping layer instead. That would leave two spellings for the same outcome across dozens of test cases, so renaming the references is cleaner. Only the member names change. The comparisons, the SKIPPED-to-NotTested conversion, the descriptions and the logic branches all stay the same. GreenInformative and Failure_Tester keep their current names, so I leave those references alone. The project probably has more test-case files with old names, and the build will show me which ones still need the same treatment.

The main check is that the solution compiles with no remaining references to the old names. After that, I want tests that confirm the behaviour is unchanged. A run with IsSkip_testCase set should end up NotTested after validation. A BPP-ineligible DUT should end up NA and should not be turned into GreenInformative. With no captured helpers and a non-NA result, the test should still report GreenInformative with the "verify setup and re-run" description.